In the SSO member picker, removing a member from the selected list always puts it back into the "all" tree under Groups or Users. This happens even when that category has never been expanded and loaded. Later, when the user expands the category, the real members load as well, so the moved-back member shows up twice or sits alone in an unloaded node. Removed members should reappear only where the category's contents are actually present, without duplicates.

Right now the remove handler loops over the selection in `_listSelected`. For each member it calls `AddNode(_listAll, member.IsGroup ? _idGroupsNode : _idUsersNode, member)` and then removes the member from the selected list. The expansion handler adds all members of the category under the Groups or Users node when `id` matches `_idGroupsNode` or `_idUsersNode`. It probably skips members that are already selected, though I still need to check how that filter works. If the category has not been expanded yet, the remove handler inserts a lone child. Expanding the node afterwards loads the full list, which now contains the member again. I don't want to make `AddNode` check for duplicates, because that puts a lookup on every insert during a bulk load. It's simpler to track whether each category has loaded. If it hasn't, I drop the member from the selection. The later expansion brings it back, since it is no longer selected.

I'll add `_groupsLoaded` and `_usersLoaded`. Each is set once its expansion branch finishes adding members, inside the try, so a load that throws leaves the flag false. Both flags are cleared in the reset path that calls `RemoveAll` and recreates the two root nodes, or stale true values would carry over to the fresh tree. I should also check that expansion really fires again after a reset. To test: remove a selected group before expanding Groups, then expand, and the group should appear exactly once. Remove a user after expanding Users, and it should appear immediately. After a reset, both cases should behave as before.